A map view gets no size from the control it is attached to. Until a renderer reports its target's size, the view has no usable client size. Hit tests and coordinate conversion then give wrong results for a host that is shown in a control of a known size. The view should follow the control's client size from the moment it is attached, and keep following it as the control resizes.

Today the setter of UiEventSource unhooks the mouse handlers (down, move, up, wheel, leave) from the old source and hooks them onto the new one. Nothing about the control's size reaches the view state. _data.ClientSize probably stays unset, or stale, until a renderer pushes its target size. So a host that is only attached to a control cannot map points to items correctly. The new MapHost tests do exactly that: they attach a control of a given size and then hit-test points.

I'll subscribe to Resize the same way the mouse events are handled, unsubscribing from the old source and subscribing to the new one. I'll also call the handler once right after attaching, because the control may already have its final size and no Resize event will come. The handler reads ClientSize and ignores zero or negative dimensions, which minimised or not-yet-laid-out controls report. It writes under Lock() and then calls RequestUpdate. A renderer that reports its target size can still override this value later.

In the same spirit, MapHost sets its render transform to identity until the renderer reports one. Tests should pin down that, with a control of 200 by 100, items are hit at their map coordinates.